The calendar widget code is cluttered with throwaway locals that are assigned once and used on the very next line, for example the min and max month-view heights. This is a readability cleanup across the widget files that must not change any behaviour or sizing.

In the collapsable calendar view's setup, after inflating the layout, I read the tile height dimension and compute 2 and 7 times it. Each result goes into a local, minHeight and maxHeight, which is then copied straight into monthCalendarViewMinimumHeight and monthCalendarViewMaximumHeight. The locals add nothing, so I assign the expressions directly to the fields. Computing the tile height once and reusing it is an option too, but that is a separate refactor. Here I only fold the locals, and the multipliers and the comment explaining the 96 px and 336 px bounds stay exactly as they are.

The same pattern shows up in the day decorators' Decorate methods, where a color local is passed straight into the span, and in the body view's toggle, where a resource local is passed to SetImageResource. I fold those the same way. None of this should change behaviour, so the existing checks should still pass. A quick test of the collapsed and expanded heights against the tile dimension would confirm that nothing drifted.